The error messages written to the log file by the frame UI class in the SDWL1DeviceDTM.UI namespace often name the wrong class or method. Many say "GenericFrameUi" instead of the class's own name. The message-box failures misspell the method as "ShowMessaageBox". The progress-ending failures claim to come from "UpdateProgress". Anyone searching the log for a failing call, or tracing an entry back to its source, is led to the wrong place. Every log prefix in this file should name SDWL1DeviceDTMFrameUi and the method it actually comes from, spelled correctly. Nothing else about the logging should change.

The frame UI class logs its failures with a "Class::Method:" style prefix, but the prefixes have drifted. Some calls already use "SDWL1DeviceDTMFrameUi" and others still say "GenericFrameUi". The DtmInfo null checks use a single colon and no method name at all. Every message-box serialization failure spells the method "ShowMessaageBox". Both error calls in the method that ends progress say "UpdateProgress", even though the argument check there says it failed "to endShow progress". Those prefixes are the only practical way to go from a log file back to the code, so an entry saying GenericFrameUi or UpdateProgress sends a reader to the wrong class or the wrong method.

I'll fix this by editing the literal strings in place. I could pull the class name into a constant, or derive the method name from the caller, and that would stop the drift coming back. It would also change how every call in the file is written, and it wouldn't fit the sibling UI files. Those are getting the same literal correction: UIDeviceMode becomes UIDeviceModel, and a stale MethodOverlay::SetIcon prefix becomes AboutView::ApplyLabel. Keeping to plain literals keeps the change small and consistent across the namespace.

For the message-box overloads, every serialization failure gets the prefix "SDWL1DeviceDTMFrameUi::ShowMessageBox", with the spelling fixed. That includes the overload that returns defaultResult instead of MessageBoxResult.Neutral. Its return value stays as it is; only the text changes. The text after the prefix stays the same too, including "an user dialog" and "failed to serialize the fdtUserMessage". People may already search for those phrases, and fixing the grammar there is not what this change is for.

The progress methods need care. The UpdateProgress transaction-id mismatch really is in UpdateProgress, so only its class name moves from GenericFrameUi to SDWL1DeviceDTMFrameUi. The two errors in the ending method get the prefix "SDWL1DeviceDTMFrameUi::EndShowProgress". The second one still says "Failed to update progress, TransactionId is mismatched". That body is a bit misleading, but I'll leave the wording alone and correct only the location. The DtmInfo null messages get the class name only. I'm not adding a method name there, because I'd need to confirm which method those blocks sit in before writing one. LogType.FileOnly stays on every call, so nothing new goes to the server.

The wider concern is anything that matches on the old strings. Log-parsing scripts, support notes or alert rules may look for "GenericFrameUi" or "ShowMessaageBox", and those probably need a look and an update. Inside the code, the remaining literals in this file should also be checked for any other GenericFrameUi prefix I haven't covered. A project-wide search for "Messaage" and "GenericFrameUi" would show whether other classes carry the same stale text.

A test should pin down the exact strings for the paths that are easy to reach. Making serialization fail for each ShowMessageBox overload should log text starting with "SDWL1DeviceDTMFrameUi::ShowMessageBox:", and the defaultResult overload should still return the caller's default. Passing a null progressInfo to the ending method should log the EndShowProgress prefix. So should a mismatched TransactionId, which should return without ending the progress. UpdateProgress with a mismatched id should log the corrected class name. These tests need a logger double that records the message and the LogType, so they can also check that FileOnly is unchanged.